The test helper that builds throwaway PKCS#12 stores can only make signing certificates. That leaves us unable to check how certificate validation behaves when a store holds no certificate meant for signing, for example one issued only for key encipherment. Tests need a way to ask for other key usages while existing callers keep getting signing certificates unchanged.

Right now `crearCertificado` runs a bash script, `certificado.sh`, with the folder, the name, the password `CONTRASENIA` and the validity window formatted as UTC timestamps. Nothing in the call says which key usage the certificate gets, so every store it makes is whatever the script defaults to. I'm adding an optional `uso` parameter that defaults to "digitalSignature, nonRepudiation". That way every existing caller still gets a signing certificate without being edited. The value goes to the script as a quoted sixth argument, because it contains a comma and a space and would otherwise split into several words.

The script itself also has to read that sixth argument and put it into the certificate's keyUsage extension. That work happens separately and still needs a look. The new test creates a store with a still-valid "keyEncipherment" certificate and asserts that `validarVigenciaCertificado` rejects it, because the store holds no valid signing certificate.